The live-show, CD-release and crowd-placement code uses news and event constants such as NEWS_SERVICE, NEWS_100MAN, NEWS_RANC5 and FALL_TIME as plain numbers: divisors, percentages, venue and form indices, grid widths, random ranges. The names have nothing to do with those uses, so the formulas are hard to read. Worse, renumbering a news ID would silently change live satisfaction, ticket figures, crowd layout and animation frames. I want every such non-news use to state its actual value, with game behaviour exactly as it is now, across all affected files.

The live setup routine scores the performance. It sums ZyuminNinki over eight slots divided by NEWS_100MAN and applies penalties when LiveIndex equals NEWS_RANC5. It divides the four CallZyuminParaNow values by NEWS_SIGNNAGE, NEWS_SIGNKAI, NEWS_FAN2 and NEWS_500MAN, and floors tkihon at NEWS_SERVICE. It scales by FALL_TIME/100 when LiveDokyo exceeds LiveDokyoMax. After that it sets ModeForm to NEWS_TROPHY5. The CD routine runs the same pattern through its piecewise tCDPara curve, and the AudiPointMax clamp compares against NEWS_FAN1, NEWS_100MAN and NEWS_RANC5. None of these are news events. The values simply happen to match, probably 14 for the 14-column spot grid and 20 as a percentage or random range.

So the cause is a single shared constant standing in for unrelated magic numbers. Nobody reading `HumanKiryokuMax[HumanIndex]*NEWS_SERVICE/100` can tell it means 20 percent. Anyone who reorders the news table would break the live formulas, the crowd spot math (`HumanDexSpot[s]%NEWS_100MAN/7`), the ModeForm transitions and the singing-frame tables in the animation code. The same thing happens elsewhere: in the n[2] frame selection, in LiveHumanDexX/LiveHumanDexY, in the AddTarget office positions, in the atan normalisation with NEWS_500MAN, and in OnpuAnime's `ModeForm == NEWS_KUTIPAKU` check.

I could invent a fresh named constant for each meaning. But the same number means different things at different sites. A 20 is a percentage in one place, a threshold in another, a graph index elsewhere and a Rndm range in OnpuAnime. One new name per value would just repeat the problem, and a name per site would be guesswork about intent. Putting the literal value in is the honest, behaviour-preserving step. Better names can come later, where the meaning is clear.

The risk is getting a value wrong, so each substitution needs the current constant's value. From the existing uses: NEWS_100MAN is 14, NEWS_RANC5 12, NEWS_RANC3 11, NEWS_50MAN 13, NEWS_500MAN 15, NEWS_FAN1 16, NEWS_FAN2 17, NEWS_FAN3 18, NEWS_FAN4 19, NEWS_SERVICE 20, NEWS_SIGNNAGE 21, NEWS_SIGNKAI 22, NEWS_ENCORE 23, NEWS_KUTIPAKU 24, NEWS_TROPHY5 27, FALL_TIME 60 and LIVE_MANZOKU_2 36. Integer division order has to stay exactly as written. `(tkihon-240)*40/FALL_TIME` becomes `*40/60`, not a simplified fraction, because truncation must match. Odd spots such as the `o=o` branch under LiveIndex 12 stay as they are. This is not a behaviour change. I also need to leave real news uses alone. The `AddEvent(NEWS_100MAN, ...)` help-talk calls in the fire and retire handlers look like news-index uses, though, and they change too. That calls for a closer look at whether event 14 there was meant as a constant value. The OnpuAnime doc comment mentions NEWS_KUTIPAKU mode, so it should say form 24.

Beyond this routine, the same replacement goes into the animation frame tables, the helper with LiveHumanDexX/Y and the office target tables, DrawStringShadow's default colour argument, OnpuAnime, and probably further files. After the edits, a search for every one of these names should turn up only genuine news and event uses.

Testing should pin down equivalence. Run the live setup for a fixed seed and a few ZyuminIndex/LiveIndex pairs, including LiveIndex 12 and a case with LiveDokyo over its max. The resulting tkihon, tlong, LiveManzoku, LiveInHumanMax and ModeForm should match the old values. For the CD path, check AudiPointMax clamping at 11, 12, 14 and 16. Also check that LiveHumanDexX and LiveHumanDexY give the same coordinates for spots 0 through 27.